The map view code for Droid still uses opaque field names such as ja, jb, jc, aad and aae, and several other short names. Anyone reading the zoom, camera and legend logic has to work out what each one holds. For example, ja is the dictionary that maps zoom levels to scales, and aad is the Android context. The fields should get descriptive names across all the partial files, and the comments that mention them should be updated to match. Behaviour must not change. This matters because the zoom and projection code is hard to maintain and review while these names stay cryptic.

In this file, ja is a dictionary keyed by zoom level. The smooth-zoom setup calls TryGetValue on it with Zoom + 1 or Zoom - 1 to get a target scale, and with aar for SnapPoints. The StakeOut mode skips the lookup and takes aao directly. Further down, the camera update copies ja[Zoom] into _lastSetZoomScale and ElevProjection, but only when the key exists. aad is passed to MapViewHelper.DpiToPx in the size method, which means it is the Context. So the names I'm choosing are _zoomLevelScales for ja and _context for aad. In the other partial files, jb and jc are the fallback keys into the same dictionary, and jc is also the bound used when zooming in. They become _minZoomLevel and _maxZoomLevel. aae is the helper that holds the compass positions, so it becomes _mapViewHelper.

This is a pure rename. I considered leaving the fields alone and only adding comments next to each use. I'm not doing that, because the comments already describe the meanings, and the cryptic names force every reader to keep cross-referencing. The declarations probably sit in another partial file, so each field has to be renamed at its declaration and at every use in the partial classes at the same time, or the build breaks. The comments that mention ja or aad must change too, otherwise they point at names that no longer exist.

Other names such as aao, aar, ig, agi and agl stay as they are in this pass. I'll rename them later once their meaning is clear. Nothing about behaviour should move. The lookups must keep TryGetValue's habit of leaving smoothZoomMax at 0 when a key is missing, and ElevProjection must stay unchanged when Zoom has no entry. The key fallback in the other file should still pick the max level above MaxTileZoom and the min level otherwise. A successful build is the main check. A quick test should confirm that ZoomIn, ZoomOut and SnapPoints resolve the same scales as before, and that index 0 still maps to 3 units while the other indexes use ig.